The rendering surface subclasses no longer line up with their shared base class. The same overridable operations carry different names depending on the surface type: setup is Initialize in some and Recreate in another, and the "empty surface" factory and stream writer vary the same way. The base members are being renamed to one set, and the 16-bit gray surface must follow so it builds and keeps overriding the right members. Its behaviour should stay the same.

The 16-bit gray surface overrides six base members. Initialize sets width, height and Bounds, and both constructors call it. CreateGlyphRenderer returns a GlyphRendererGray16. ApplyGlobalAlpha unpacks a packed integer that holds red in the low byte and blue in bits 16 to 23. ApplyLuminosityMask is empty. CreateEmptySurface returns a 0x0 surface that shares this bitmap array. BitmapDataArrayCopyToStream writes m_width * m_height * 2 bytes. The BGR and BGRA surfaces override the same slots under their own names, such as Recreate, GetEmpty, ApplySoftMask, ChangeFormat and Save. Those slots now collapse to one name each: DisconnectSymbol, UnregisterAspect, DisableCommand, BatchBuildFunction and so on. Once the base declares those names, the old `override` members here no longer compile.

I rename each override and both constructor calls to the new names. I leave every body as it is, and I don't redesign the members. Whether the new names describe the work well is unclear. Renaming the abstract surface is outside this file's scope. The glyph renderer slot's declared return type becomes BuilderList. GlyphRendererGray16 must be assignable to it, and that still needs a look.

ApplyLuminosityMask maps to the same slot as ApplySoftMask and ChangeFormat. Here it stays empty, while the BGR surface swaps bytes in that slot. Callers that go through the base should still reach this override. Tests should pin down that the build works, and that the setup call still sets Bounds from x, y, width and height. They should also check the stream writer still writes exactly m_width * m_height * 2 bytes, and that the empty-surface factory still shares the same array rather than copying it.